The GUILD CO-OP button on the play menu's map window does nothing when clicked. It should put the player into their guild's siege room on the chosen area. If no such room exists yet, the server should be asked to set one up, so guild members can actually start a guild co-op run.

Today the UI builder makes the GUILD CO-OP button as a bare Image and Button with a label, and attaches no listener. PlayMenuMap has create and join routines for the other modes, but nothing for guild co-op. I'll give PlayMenuMap a guild co-op join routine that follows the other join paths. It starts the loading screen, sets GuildCoop and isLoading, and sends CancelFriendLoading to the UI. It then calls PhotonNetwork.JoinRandomRoom with a filter on the "Area" (AreaNameTry) and "GuildName" properties and an expected maximum of 4 players. The filter matters because it keeps a player from landing in another guild's room or another area's room.

Joining an existing room first, rather than always asking the server, lets later members find the room the first member opened. When the random join finds nothing, the failure callback probably has to emit "guild coop" to the server. I still need to check that this fallback exists and sends the right payload.

The builder should wire the button with Press and a SendMessage to PlayMenuMap, the same way SOLO GAME and CO-OP GAME are wired. The test should click GUILD CO-OP with no room open. It should then assert the exact "guild coop" payload, which is the Steam id, "1234", the area, the guild and the nickname, before the Ready reply is delivered.